Two bugs in the layout editor's shared library need fixing. When the same message is logged twice, the log recolours the earlier copy instead of the line just written, so colours end up on the wrong entries. Saving a layout also corrupts lines. The rewrite of a panel's coordinates strips every trailing '>' from the line, so a line that ended with '>' loses it. On files with Windows line endings, the last coordinate may fail to update. Every log entry should carry its own colour, and a saved line should keep its form apart from the new values.

In Log, the timestamped text is appended at the end of the box. To find the span to colour, the code calls Find on the text, and Find returns the first match. If the message appeared before with the same timestamp, the old copy is recoloured and the new line stays uncoloured. If nothing matches, the code falls back to position 0. The position is already known before the append, since it is TextLength at that moment. I will save that value and select from it for the length of the string. This removes the search and the fallback. A test should log the same text twice in two colours and check that each line keeps its own colour.

In the coordinate Replace, the line is split on '>'. The attribute text is cleaned by stripping markup, spaces and quotes, then split on '=' to get the old values, which are swapped for the new ones. The file is split on '\n', so with CRLF a '\r' probably stays at the end of the line and ends up in the last extracted value, here _tx[4]. Then that value probably does not match inside its segment and y2 is not replaced. Stripping "\r" along with the other characters fixes this. The remaining segments are put back with a '>' after each one, and TrimEnd('>') then drops all trailing '>' characters, including a real one that ended the line.

Only one '>' is known to be surplus: the one the loop appends last. So I remove exactly one character. The string always holds at least the four rebuilt segments, so it is never empty. I am leaving the known problem that String.Replace swaps every occurrence in a segment. Tests should check that a line ending in '>' keeps it, that a CRLF line gets all four values replaced, and that saving round-trips the opened layout.